Two problems with option parsing. A log-level value that is not valid hexadecimal currently throws an exception, and it should fall back to the default level instead. Log-path and config-path values that start with an environment variable, such as %TEMP%\logs, resolve wrongly today. They are first treated as a relative path under the current directory, so they point to the wrong place.

Right now the log-level value, with its leading character stripped, goes straight into Convert.ToInt32 with base 16. Any non-hex text throws out of the parsing loop. I'll catch that failure and set inLogLevel to 1, which I'm treating as the default. The existing check against ValidLogLevel then runs as before. A broad catch is fine here, since Convert.ToInt32 can throw FormatException, OverflowException or ArgumentException for an empty string, and all of them mean "unusable value". A test should feed in something like "xyz" and expect level 1, and feed in a valid hex value and expect it parsed as before.

For M_LOGPATH and M_DDECFGXMLFPATH, the code calls Path.GetFullPath before ExpandEnvironmentVariables. So "%APPDATA%\x" gets treated as a relative path and prefixed with the working directory before the variable is expanded. The expanded value then ends up after that prefix, not standing alone. I'll swap the order in both branches: expand first, then resolve. Plain relative paths still resolve against the working directory. Tests should check that a %VAR%-prefixed value ends up equal to the expanded absolute path, and that a bare relative path is still made absolute.